Our text buffer type has an inconsistent, clunky API, with names like ToText, SetContent, ClearContent, KeepOnly, EqualTo, AddInt and ByteCount. The buffer's methods are being renamed to a clearer, uniform set, so every caller must switch to the new names and keep building with unchanged behaviour.

This class keeps name, displayName, type, url and defaultValue as text buffers. Its getters return each one through ToText, and its setters write through SetContent. The buffer's API is moving to GetText and SetText, so these ten calls have to follow or the file stops compiling. The change is purely mechanical. GetRowLimit and SetRowLimit work on an int and stay as they are. The new GetType also stays, since it hides object.GetType, which is unclear but outside this task. I am not keeping old-name shims on the buffer. That would leave two spellings alive, and the point is one vocabulary.

The same sweep reaches every other caller. ClearContent becomes Clear, KeepOnly becomes KeepRange, EqualTo becomes Equal, AddInt becomes Append, and ByteCount becomes GetLength. The ByteCount one needs a look to confirm the new name still counts the same thing. Tests should pin that each setter followed by its getter round-trips a string, including the empty string, exactly as it did before.